Two behaviours of the configuration form have no test coverage. The first is reordering circuits with the up button while the circuit display order is switched to its second option. The second is ticking the legacy fusing box on the global settings page. If either breaks, nothing in the suite notices. I want tests that show the up button really moves the selected circuit above its neighbour. They should also show the legacy-fuse checkbox sets the configuration's legacy-fuse bit and updates its label.

The test class already drives the form through OnNewConfiguration. It uses helpers such as AddCircuit, Show and Ui.Get to grab named controls, and existing tests check alarm-related choices. Nothing yet covers circuit reordering or the legacy fusing option, so I'm adding two facts in the same style. For reordering, I add "First" and "Second" and switch to tpCircuits. I set cbCircuitDisplayOrder to index 1, probably an ordering where list position follows the stored order. Then I clear any selection in lvCircuits, select the second item and click btnCircuitUp. The test should read the underlying order through Module1.CircuitAt(i)->getName() rather than the list view. That way it proves the stored configuration changed, not just the display. The expected result is Second then First.

For legacy fusing, I show tpGlobalSettings, focus chkbUseLegacyFusing and set Checked. I focus it first because the handler may only act on user-driven changes; that still needs a look. Then I read JalneLorConfiguration.Instance.uiPad2 and check only the bit at C_UI_PAD2_LEGACY_FUSES_RLSHIFT, masking so other padding bits don't matter. I also check that lblLegacyFuseSettings reads "Using Legacy Fuse Settings". The values are captured inside the callback and asserted after the form closes, matching the existing tests. No production code should need to change.